The closing texts maintained under Bizonylatzáró szövegek are edited in a plain multi-line text box and saved as plain text. New documents and printing probably treat the stored text as formatted (RTF) content, so a closing text entered in this master-data form, including the default one for a document type, may not come through cleanly on a new invoice. The Szöveg field should be edited as formatted text and saved in the form those readers expect. Leaving it blank or whitespace-only must still give the "Kötelező adat hiányzik." error.

Today the BizonylatzáróSzövegekToolStripMenuItem handler builds the Szöveg field with TorzsMezo using the default control and then sets lTextBox_MultiLine, so the field is an ordinary multi-line text box. The required-field check in the data sheet validation reaches the TextBoxBase branch and tests the trimmed Text. The test helper Kitolt can fill date pickers, numeric fields and combo boxes, but it has no branch for a rich text user control. The existing closing-text test compares the raw [Szöveg] column of the seeded default rows for types 3 and 4 directly against plain strings.

The need comes from how the rest of the program uses this column. New documents and printing probably read it through pt.Sql2Rtf as formatted text. Plain text typed into a TextBox does not fit that, so what the user enters here is probably not what the new invoice's [Bizonylatzáró szöveg] and the printout show. I want the editor to produce the same representation the readers consume.

I could convert the text to RTF somewhere on save, but the codebase already offers Kontrollok.usr_RichTextBox as a field kind, and usr_HtmlEditor already shows how a composite editor gets its own validation branch. So I pass that kind to TorzsMezo and drop the multi-line flag. usr_RichTextBox is a user control, not a TextBoxBase, so the required check would silently skip it. I add a branch that tests the trimmed RichTextBox1.Text before the TextBoxBase branch, next to the usr_HtmlEditor branch. It keeps the existing message, and Strim still rejects whitespace-only input. I still need to confirm that the data sheet's load and save paths handle this control kind for the Szöveg column, and that the seeded default rows are stored in the form Sql2Rtf expects.

Once values are RTF, comparing raw column values against plain strings no longer holds. The assertions should read the stored text back through pt.Rtf2Txt(pt.Sql2Rtf(...)) and Trim it, because the RTF round trip can add a trailing line break. The conversion uses a RichTextBox internally, so it has to run on the UI thread via p.UI. When reading both rows in one query, I order by pt_x_bizonylattipus_id so the array comparison is deterministic.

For tests, Kitolt gets a usr_RichTextBox branch that sets RichTextBox1.Text from the given value, so Felvisz can fill the field. The existing check that cancelling leaves the seeded defaults intact is rewritten to decode through RTF. A new fact covers the end-to-end path. It records a closing text through the form for Számla, marked Alapértelmezett, and creates a new HUF invoice with a single item via p.UjBizonylat. It asserts that exactly one item row exists for the header, and that the header's closing text decodes to the entered sentence. It ends with p.NincsHiba to catch any error raised along the way.